In the sample that shows how to call the address search component, the local variable names for the two input lines and the returned match count are cryptic (things like "addellvalStr", "addalvalStr", "microsmasnum"). People copy this sample as a starting point, so the names should say plainly what each value is. Behaviour must stay exactly the same.

The sample opens a `DataTools_DtRat.Dtx` object and sets two strings, a street line and a locality line. It boxes them into `lval` and `rval` and passes them by ref to `DtxSearchAddressLineAMAS`. The integer that call returns is written into `addresOut`, and then result fields such as Address_Line and Locality are extracted and appended. The names `addellvalStr`, `addalvalStr` and `microsmasnum` hide what these values are. Someone reading the sample cannot easily tell which string is the address line, which is the locality line, or that the int is being used as a count of matches.

I'm renaming them to `addressLineStr`, `localityLineStr` and `matchCount`. These are locals only, so nothing outside the method changes. The boxed `object` wrappers stay as they are, because the interop signatures take ref objects. I'm also leaving `addresOut` and the other short names alone for now so this edit stays small, though `addresOut` is misspelled. No test is needed. The sample should build and print the same output as before.